The dive plan's oxygen totals are wrong. Time spent below 0.5 bar ppO2 adds OTU as if the diver were above it. Any ppO2 over 1.6 gives no CNS loading because it falls off the limit table. These skew the plan's OTU and CNS figures.

In the OTU routine, `con` is `(ppo2 - 0.5) / 0.5`. When `Math.Sign` comes out negative, the code flips `con` to its absolute value. So a ppO2 of 0.3 accrues the same units as 0.7, and that inflates the plan's total OTU. No tolerance units should accrue below 0.5 bar, so I set `con` to 0 in that branch. `Math.Pow(0, …)` then yields 0. Exactly 0.5 already gives sign 0 and `con` 0, so it is unaffected. The plan's `lbl_tot_OUT` expectation drops from 17.01 to 15.1 and needs updating.

In `CNS`, the rounded ppO2 is formatted and switched on. The highest case is "1.6", so 1.7 and above match no case. Adding more cases would only push the problem further up. Clamping the rounded value with `Math.Min(ppo2_arr, 1.6)` applies the shortest limit, 45 minutes, to everything past the table. A test should check that `CNS(45, 1.7, 1)` gives 100.